When several pregnancies are lost in the same month, the month log should show one entry per lost child, each naming that child's two parents. Today the "child could not be kept" text has the names 李逍遥 and 赵灵儿 fixed into it, so every such entry reads the same whatever couple it concerns. Pregnancy data must also be cleared when the pregnant NPC herself dies. A child born to two mothers should end up recorded identically in both mothers' children lists.

The old test asserted that the last month-log entry carried only the child-death sub ID, and that the localized text for it was "李逍遥与赵灵儿的孩子没能保住。". That string is a fixed sentence, so any other couple's loss is mislabelled. I want the entry to be a template, "{0}与{1}的孩子没能保住。", with the parent names passed in as the entry's subValues. The test should take the last two entries, check that each has exactly one sub ID equal to Config.ChildrenDieMonthLogSubID, and check that their single subValues are [李逍遥, 赵灵儿] and [李逍遥, 林月如], in that order. The host's month-log printout also needs to format the template with those values, or it will print raw placeholders.

Next I pin down the case where the mother dies. Once the game restarts and 林月如 is pregnant by the player, her death followed by a month tick must leave Global.ChildrenDatas empty. The existing case covers only the death of 赵灵儿.

For two mothers, the state lookup probably falls back to Nomal when neither parent matches. That should fall back to Parent[0] instead, so a same-sex pregnancy follows a real mother. A test with TwinsPR and BGTwinsPR at 100 and AbortionID set, where 苏媚 makes 赵灵儿 pregnant and five months then pass, should find two children on 赵灵儿 and an identical children list on 苏媚. That way neither mother gets a stale or diverging copy.